The fragments in the LanvaNo app are full of casts that do nothing. They write `Activity as Context` for every toast and dialog builder. They write `((Activity)this.Activity)` and `((Context)this.Activity)` when they reach the current focus or a system service. They keep leftovers too: an unused local bound to a `MailAddress` or to a `ToString()` result, and a float round-trip on an integer width. This adds noise and probably compiler or analyzer warnings. It also hides what the code really does. I want these spots cleaned up with no change in behaviour.

In this fragment, the submit path checks the DKP field, the date (parsed as "d.M.yyyy"), the time through `TextToTime`, and the odds, which may have at most two decimals. On a failure it shows a toast built with `Activity as Context`. It does the same for the web-service error in the catch block, and when it creates the `AlertDialog.Builder` after a successful registration. The fragment's `Activity` property probably already has a type that `Toast.MakeText` and `AlertDialog.Builder` accept directly. One other fragment in this cleanup already passes `this.Activity` to `Toast.MakeText` with no cast at all. So the `as Context` is redundant. The `as` form is also misleading: it hints that the value could become null through the conversion, but it cannot.

I am dropping the casts instead of, say, caching the activity in a local `Context` variable. A local would add a name with no purpose, and it could go stale across the async callback. Passing `Activity` directly matches the style the rest of the project is moving to. The same reasoning covers the sibling changes. I am removing the unused `addr` and `temp` locals but keeping the expressions, because their only purpose is to throw: the `MailAddress` constructor validates the email, and reading `e.Result.isSuccess` fails when there is no result. I am also replacing `(int)((float)Width) / tabCount` with plain integer division, since the float cast was truncated back to int before dividing anyway.

None of this changes behaviour. One edge case still applies: `Activity` can be null once the fragment is detached. That was true before as well, because `as Context` on null just gives null. No test can tell the two versions apart beyond confirming the project still builds. A quick manual check that each validation toast and the completion dialog still appear would be enough.